Float list fields saved through the prefab extra-data round trip break on machines whose locale uses a decimal comma. A value such as 1.5 gets split apart or misparsed when it is read back. Saved float lists should survive a save and load unchanged whatever the system culture is.

The serializer joins list elements with commas, calling ToString on each one, and the loader splits on every comma and parses each piece with float.Parse. Both calls follow the current culture. Under a culture whose decimal separator is a comma, 1.5 is written as "1,5". Splitting that gives two pieces, so the list comes back wrong or parsing fails. The existing comment already warns that elements must not contain commas. Adding an escaping scheme would change the stored format. Writing numbers with Convert.ToString under the invariant culture, and parsing floats with float.Parse under the invariant culture, keeps the format plain and independent of locale. Int and bool lists are probably unaffected in practice.

In the tools test I extend the existing round trip. I add 1.5f to tuned.gaps and switch CultureInfo.CurrentCulture to a clone of the invariant culture that uses "," as the decimal separator and "." as the group separator. Then I call GetExData and SetExData, restore the culture in a finally block, and assert that copy.gaps equals { 1.5f }.